Several test files each build the city scene's grid object by hand, and their component sets have drifted. Some copies leave out the displayer, the road builder or the road connection service. Every test should get the same grid the city scene has, set up from one place, so a new manager cannot be forgotten in some tests.

Right now this test creates a "Grid" GameObject while it is inactive. It sets GridManager.cellSize before Awake, adds GridCellManager, GridOperations, BuildingManager and BuildingPlacementTool, then activates it. The other copies differ. ArrangeCityScene also adds BuildingDisplayer, SceneRoadBuilder and RoadConnectionService. Another copy has the displayer and road builder but no connection service. The pet-house helper adds SoundManager to the grid itself. I want a single internal helper on TestGame that builds the full city-scene set, keeps the inactive-then-activate order so cellSize lands before Awake, and returns the GameObject. Returning the object lets the pet-house case still attach SoundManager.

The helper needs using directives for CityBuilder.Managers and CityBuilder.Buildings.Data. This test now gets a displayer, road builder and connection service it never had before. It still has to pass. The placement check should still show that the building holds its cells and that a second placement on them is refused with the extra managers present.